Two handheld regressions need to be caught by tests. First, a site whose ATSIIInst.ini predates storing the handheld model names its SpectroEye only through the older "handheld is SpectroEye" setting. That SpectroEye must still connect over PC serial and broadcast its readings when the button is pressed, so an upgrade does not silently break it. Second, a 530 that reports a model the driver does not recognise, such as "XRGA 528 V1.00", must be refused with a connection error on every connect attempt, not just the first. A later retry must never quietly accept it.

The handheld tests already drive a simulated SpectroEye and a simulated Handheld530 through HandheldDeviceManager and InstrumentHandheld5XX. What they do not cover is the upgrade path where options only carry SetIsHandheldSpectroEye(true) and no explicit model. They also do not cover a device whose model string is unknown. I suspect model resolution now prefers the stored model, which leaves the old boolean as the only signal in legacy ini files. It is probably easy for a refactor to drop that fallback without anyone noticing.

For the legacy case, I build InstrumentOptions on a TestingINIFileFactory and write only the measurement standard (XRGA) into the ini. I set the SpectroEye flag, the port from device.Start(), and PC-serial routing, but deliberately never call SetHandheldModel. Then I initialize the singleton manager, attach a BlockingQueue listener and press the button. Asserting on the count of Data in the received event proves the readings from handheld530.txt actually flowed through. A test that only checked "connected" would not prove that.

For the unknown model, I point Handheld530.MODEL_SETTING at "XRGA 528 V1.00" and call ConnectAndInit twice on the same InstrumentHandheld5XX instance over the Ethernet address. Each call is expected to throw InstrumentConnectionException. The second call matters because state left from a failed first attempt could let a retry slip through. I can't rule that out without the test.

Both tests touch shared state, so the cleanup has to be strict. HandheldDeviceManager is a singleton. The finally block removes the listener, disconnects, and resets the instrument options to null, the same way the neighbouring tests do. MODEL_SETTING is a process-wide environment variable, so I clear it in a finally that wraps the whole using block. Otherwise later 530 tests would inherit the bogus model. The readings variable is overwritten by each test that uses it, so leaving it set is consistent with the existing pattern.